The generated binding types in the CyteNia namespace do not agree on their XML namespace. NotRecognizedCaps and several siblings hard-code the appl_assn URI, while others use different literals or constants. As a result, decode can fail to match elements and encode can make wrong xsi:type decisions. I want every type's schema name and child element names to resolve to one shared namespace URI.

Right now NotRecognizedCaps builds XSD_TYPE and each entry of particleInfo (resource, result, cause, servicesPermitted, privateData) from a repeated string literal, the ecma-354 appl_assn URI. Other types across the codebase use other literals, such as the garlabex messaging URI, the 2004 CSTA URI, or a bare "CSTAXMLEd3". Some use constants like Csta.Xmled3.Constants.NS_URI or _CSTA_XMLEd3.NS_URI. Decode matches children by qualified name at each particleInfo index, and encode compares XSD_TYPE with the declared type. When types built against one schema disagree on the namespace, those comparisons quietly mismatch.

I'll point every qualified name at a single source, _call_detail_record.NS_URI, so the whole family changes together. In this file I only touch the namespace argument. Local names and array order stay as they are, because decodeContent depends on index 0 through 4 mapping to resource through privateData.

I'm adding a static using of com.garlabex.xbinder.runtime.XBConstants. My working guess is that it is where _call_detail_record resolves from, but that is unconfirmed. I still need to check that the member exists and compiles in every file that now references it, including files that have no such using. A test should decode a NotRecognizedCaps document whose children use the shared namespace and confirm all five fields are filled. It should also confirm that encoding writes no xsi:type when the declared type is NotRecognizedCaps.